Each time a user opens the ACI colour picker, for either the label colour or the curve line colour, a separate ToolTip is created for every colour swatch, and none of them is ever disposed. Opening the picker repeatedly in a CAD session leaks these components. Tooltip resources should be released when the picker closes, and the swatch tooltips should still show "ACI: n".

Today the click handlers for btnColorTexto and btnColorLinea each build a modal selector Form inside a using block. Inside the loop over colour indices, they create a new ToolTip for each btnColor and call SetToolTip with the ACI number. A ToolTip is a Component that holds native resources. It is not a child control, so disposing the Form does not dispose it. That means every opening of the picker leaves one orphaned ToolTip per swatch. One ToolTip can serve many controls, so per-button instances were never needed.

I will create a single ToolTip alongside the Form in a second using statement stacked on the Form's for each picker and reuse it for every swatch. Its lifetime then matches the dialog, and it is disposed when the dialog closes. Two other spots get the same treatment: the SaveFileDialog in ExportSurface and the PerfilViewStyleForm passed to ShowModalDialog both get disposal. A manual check should confirm that hovering still shows "ACI: {ci}" on each swatch in both pickers, and that reopening the pickers repeatedly no longer grows the handle count.